Each time the options window loads, it builds its window icon from a DevExpress 16x16 "properties" image and leaves the bitmap and the native icon handle allocated. Opening the window repeatedly leaks GDI resources. The icon should still appear, without leaking anything per load.

Right now frmOptions_Load creates a Bitmap from the "properties" image and calls GetHicon. It then passes the handle to Icon.FromHandle. An Icon made by FromHandle does not own its handle, so disposing it never calls DestroyIcon, and nothing disposes the Bitmap either. Every load leaks one HICON and one bitmap. I can't just destroy the handle after FromHandle, because the form's Icon would then point at a dead handle.

I'll clone the FromHandle icon. The clone owns its own copy, so I can then call DestroyIcon on the original handle and dispose the bitmap. DestroyIcon comes in through a new user32 import on NativeMethods. The same pattern goes into the calendar, link-setup and main forms. A check should confirm that the options window still shows its icon and that the GDI object count stays flat across repeated opens.